Several local variable names in the member form no longer match what they hold, which makes the code misleading to read. In the handlers that add and edit rows of the "CotisantSup" table, the row variable is named as if it were a beneficiary. In the new-loan handler, the row handed to the loan form is named as if it were the loan awaiting validation, when it is actually the running loan being bought back. I want these names to say what the variables really contain, so later readers don't misread the logic. Behaviour must stay exactly the same.

The add handler for supplementary contributors builds a new row in DsLocal.Tables["CotisantSup"] through FrmPersonne with TypePers.CotisantSup. It copies IdCotisant, Nom, Prenom and Cotisant into it, and IdAdherent when this.IdAdherent > 0. The variable for that row is drBenef. The edit handler takes the current grid row from DtGrVCotisantSup, passes it to FrmPersonne, copies the same fields except IdCotisant back and calls EndEdit. It also calls it drBenef. Nothing in either block is about a beneficiary. The name was probably carried over from similar beneficiary code and never adjusted. I'll rename it drCotisant in both handlers so it matches the table, the column and the grid.

The loan case is worse because the name points at the wrong state. The handler first checks Pret.Select("IdEtatPret = 1"); per the existing comment that state means a loan awaiting validation, and it blocks the entry. Otherwise, if the user accepts a buy-back, the variable is set to the first row of Select("IdEtatPret = 2"), the running loan. It is then passed as the second argument to new FrmPret(drNewPret, ..., null). Calling it drPretEnValidation suggests the state-1 loan is involved, which is the opposite of what happens. drPretRachete names it as the loan being bought back and fits the confirmation message about "rachat".

I could also restructure these blocks, for example by pulling out the shared field copying between add and edit. I'm not doing that here. The task is only naming, and a pure rename keeps the change easy to review and free of behaviour risk. The same applies to the related renames elsewhere in the project: each is confined to one method and changes nothing else.

The edge cases are mechanical. Each variable is local to its handler, so no other method or form refers to it. The loan variable stays null when no buy-back happens, and FrmPret still receives null in that case. I need to rename every use inside each scope, including the Rows.Add call, the EndEdit call and the FrmPret constructor argument. The code should compile with no leftover references. Comments mention no variable names, so they stay as they are.

Nothing outside these methods needs to change. The FrmPersonne and FrmPret signatures, the table and column names, and the ModifChp flag all stay untouched.

No new test is needed, since behaviour is unchanged. If I want one, a check of the add and edit flows should confirm the CotisantSup row still gets the same Nom, Prenom and Cotisant values and the same IdAdherent rule. For loans, it should confirm FrmPret still gets the first state-2 loan on a buy-back and null otherwise.